The playlist generator form in the Avalonia UI has its own private rules for turning stored "|"-separated tag lists (required and excluded genres, moods, themes, instruments) into the text the user edits, and for turning that text back. These rules duplicate ones that also live in the shared presentation layer. Any drift means a list that round-trips correctly in one place can be split or joined differently in this form, especially for names that contain commas. The form should format and parse these lists exactly as the shared presentation code does, so every screen agrees.

Right now the view model carries two static helpers. ToText splits a stored string on "|", trims, and drops empties. If any value contains a comma, it joins the values with "|" and adds a trailing "|" when there is only one value. Otherwise it joins with ", ". ToStored picks "|" as the separator if the text contains one, else ",", then splits, trims, drops empties, and returns null for nothing or a "|"-joined string. When a plan is loaded, a local Text function joins the plan's lists with "|" and then runs that string back through ToText. So a value going in makes a needless detour through the stored form.

The presentation layer already has RequiredTagList with Format, TextFromStored and StoredFromText, which probably encode the same convention the filter panel explains to users. My plan is to import PelvaZo.Presentation.ViewModels and make ToText and ToStored thin forwards to TextFromStored and StoredFromText. The local Text function will call Format directly on the list, which removes the detour. I'm keeping the private wrappers so the call sites elsewhere in the class stay as they are. ToStored must still accept a null argument, so I pass text ?? string.Empty. I still need to check that StoredFromText returns null for blank input, as the current doc comment promises, and that Format agrees with TextFromStored on the trailing-"|" rule for a single comma-bearing name.

Tests should cover a few round-trips: plain names like "Jazz, Soul"; a single name with a comma, which should show with a trailing "|" and store without it; mixed lists; and blank or whitespace text, which should store nothing. Loading a plan and then saving it should reproduce the same stored strings.